The logic that finds the lane ahead of the player is written twice: once in the test helper that jumps onto a platform, and once in the screen description. The two copies can drift apart. There should be one shared way to find the nearest lane in front of the player.

Today the test class has its own private LaneAhead. It picks every bl_PlatformLine whose z is below the player's z minus 1, orders them by descending z, and takes First. Program builds its "lane ahead" line from the same query written inline, but ends it with FirstOrDefault and then checks for null. The two copies are already a little different. The test version throws when no lane is in front, while the description copes with that case quietly. I want a single public static LaneAhead on Program that returns the nearest lane or null. The screen description will call it, and so will JumpOnto in place of its private copy.

Putting the helper in Program, not in the test class, fits because Program is the shared static entry point the tests already use through Do. Using FirstOrDefault keeps the description's null check working. This means JumpOnto now gets null instead of an exception when there is no lane, and it dereferences lane right away. That failure shows up as a null reference instead of "sequence contains no elements". This is probably acceptable in a test, but I should keep it in mind. The description's "lane ahead" output and the jump tests should come out the same as before.